The gallery script and its helper scripts are full of redundant casts and throwaway temporaries that make them hard to read. Almost every read from the `werken` and `datasets` tables is wrapped as `((object)x).ToString()`, button handlers write `(int)int.Parse(name)`, and short-lived locals only feed a single assignment. Reviewing the URL building and the title text means reading past that clutter. I'd like these spots simplified so the intent is obvious. Nothing should change at runtime: the same image URLs, title text, texture offsets and status colour must result.

In the gallery script, `werken` holds a flat run of fields per work (velden per record) and `datasets` holds `dataSetVelden` (3) fields per dataset. The code reads them in several places: when hanging works it builds `fotoURL` from a dataset base URL plus field 5 or 6, parses fields 3 and 4 for width and height, and reads field 9 for the frame type. The detail view builds `titel` from fields 1, 2, 7, 3 and 4 plus dataset field 0, and the download path builds the small-image URL. Every one of those reads except the dataset field 0 in `titel` is written as `((object)werken[i]).ToString()` or the same with `datasets`.

The `(object)` cast does nothing useful. The elements these containers give back are probably already typed as `object`, so upcasting them again changes no method resolution. `ToString` is virtual and dispatches to the runtime type either way. A null element throws on `.ToString()` with or without the cast, so even the failure behaviour stays the same. In the long `titel` concatenation the last operand is `((object)datasets[...])` with no `ToString`. Dropping the cast there leaves plain string concatenation, which formats the operand the same way, including turning null into an empty string.

I'm keeping each explicit `.ToString()` and not trying something bolder, like switching the containers to typed lists or `string[]`. That would touch how `werken` and `datasets` are filled. The loops also write back into `werken` (for example `werken[start + 3] = groot*schermFactor`), so the element type has to stay `object` to hold floats. That reshaping belongs to a separate change. Here I only remove noise. I'm also leaving the `Replace(",", ".")` calls and the `UnityBuiltins.parseFloat` calls exactly as they are, since they carry real parsing behaviour.

The temporaries go the same way. In the status text routine, `float a = 1; c.a = a;` becomes a direct `c.a = 1`, because the integer literal converts to float implicitly. In `Activeer`, the `x` local only carries 0.0f for Cornelis and 0.5f for Catharina into `offset.x`. Assigning the literals directly reads better, and the comment about the half-width shift moves down next to the assignment it describes. In `KnopGeklikt`, `(int)int.Parse(name)` casts an `int` to `int`, so the four handlers just pass `int.Parse(name)` to `hangOp`, `wisselMenu`, `veranderOmgeving` and `stelIn`.

A few edge cases need care. The nullable and null-element behaviour is covered above. Overload resolution on `UnityBuiltins.parseFloat` is unaffected, because the argument is still a `string`. The `inst` variable in the hanging loop is assigned from `werken[start].ToString()`, so it must remain a string there, while the detail and download paths use a separate `int inst` from `Convert.ToInt32(werken[offset])`, which I don't touch. I should still check whether other scripts follow the `((object)...)` pattern. Any left behind would be harmless but inconsistent.

There is no behavioural change to test. What I'd pin down is equivalence. The project should compile cleanly. For a known dataset, the generated `fotoURL` strings for small and large works and the download URL should match the old ones character for character. The detail-view `titel` text, including the trailing dataset source line, should be identical. Frame selection on field 9 should still distinguish "0", "1" and other values. The Cornelis and Catharina hologram offsets should remain 0.0 and 0.5. In VR mode, the status text alpha should still come out fully opaque.